The AntFS host code that builds download and upload bursts is hard to read. Packet bytes are written as bare hex values. The field holding the number of upload packets is named as if it held a byte size, and the list holding the packets has a vague name. Response checks compare against 0 instead of naming the outcome they mean. The upload-data result is called IsSuccessful even though it holds a three-state value. I want the code to say what it means, so protocol changes and reviews are less error-prone, while every byte sent on the air stays exactly the same.

Today the host hand-writes every burst packet. The message ID goes in as 0x50. The upload-data header is an inline array starting with 0x09, 0x50, then the sequence/channel byte, then 0x44 and 0x0C. The upload path stores the output of CreatePacketList in a field called _file and its Count in _fileSize. That name invites the reading "bytes in the file", which is wrong. The progress comment already has to explain that the value also counts the header and closing packets. Then the TX-completed handler compares _packetsUploaded against _fileSize, which looks like a packets-versus-bytes bug even though it isn't one.

The response handlers have the same problem. UploadRequestResponse_PropertyChanged tests Response == 0, which compiles only because C# lets a literal 0 convert to any enum. UploadDataResponse_PropertyChanged tests IsSuccessful == 0. IsSuccessful is a DataResponse enum with Succeeded, Failed and Unknown, so the name reads like a bool and "== 0" reads like "is false". It actually means Succeeded.

I'll rename the fields to _filePackets and _packetCount, and rename the response property to Result. I'll replace the literals with AntMessageID.BurstData, AntFSID.CommandResponse, Command.UploadData and the named enum members. I'm not wrapping packet construction in a helper. The two-packet request layouts differ enough that a shared builder would hide the field order, and the field order is exactly what a reader needs to check against the spec. I'll also drop the throwaway data1/data2 locals and add the stream's array directly.

The risk is that a "readability" change silently alters bytes. The enum substitutions are only safe if the enum values equal the literals they replace. AntMessageID.BurstData must be 0x50, AntFSID.CommandResponse 0x44, Command.UploadData 0x0C, and UploadRequestResponse.UploadResponse.RequestOk 0. I need to confirm each of these in their declarations. DataResponse.Succeeded is the first member, so it is 0. Dropping the casts before writer.Write is subtler. BinaryWriter picks its overload from the argument's static type. If dataFileIndex, dataOffset, crcSeed, maxBlockSize or fileIndex is not already ushort or uint as the cast implied, the packet length changes. I have to check the method signatures before removing any cast. The (uint)file.Length cast stays, because Length is an int and the spec wants four bytes.

The property rename affects more than this file. Parse now assigns Result, and OnPropertyChanged reports nameof(Result). Any subscriber that filters on the string "IsSuccessful", or any binding to it, would stop firing. I need to search the project for other uses. The handler here ignores the property name, so it is unaffected. The comparison of _packetsUploaded, a double, against _packetCount, an int, keeps the same semantics. The progress math is unchanged apart from the name.

A test should pin the wire format byte for byte. It should cover the two download-request packets, the two upload-request packets for a known file index, length and offset, and the full CreatePacketList output for a small file. The comment's 20-byte example fits: header at sequence 0, full blocks at 1 and 2, zero-padded remainder at 3, closing packet with 0x80 set and sequence wrapping to 1. An empty file should give only the header and the closing packet. It should also check that progress reaches 100 only after the closing packet. Finally, "UploadSucceeded" should be raised when the TX-completed event arrives with every packet sent, and also when the upload-data response parses a 0 status byte.